Stage play records, such as play count and the last stage played, do not reliably survive a restart. They should be written to persistent storage so that a fresh start of the game reads back the same counts the player had. Otherwise progress appears lost.

Right now the play test only checks the in-memory `StageScoreManager.Default`: after a play, `LastPlayStageID` is 2 and the play count for stage 2 has gone up by one. Nothing shows that the record actually reached storage. I want scores kept through a key-value repository backed by `ObjectStorage.Default`, which I take to be a file-based object store. I'm passing the repository into the `StageScoreManager` constructor, next to the existing key and comparison delegate, rather than hard-wiring a storage backend inside the manager. That keeps it testable and lets a second instance be built against the same store.

The test should imitate a restart. It builds a new `StageScoreManager` with `DefaultKey`, a comparer where a higher score wins, and a fresh `KeyValueStoreRepository` over `ObjectStorage.Default`. It then asserts that stage 2's `playCount` equals plays + 1. The point is to prove the new instance reads from the saved file and not from shared memory. It also needs the `HyperCasual.Storages` namespace. The default manager's construction probably also has to use the same repository, and that still needs checking.